In the calibration form, two handlers push a calibration set to the instrument, and each repeats the same try/catch. One uses the guids selected across all calibration tabs. The other uses the instrument's current set guids. Each call to GeneralCalibrationTab.SetClibrationSettoInstrument is wrapped in its own handler that shows the "calibration not set correctly" warning when the instrument rejects the set. I want one shared way of sending a set and reporting a rejection. The two paths should then stay consistent, and any future fix to error handling only has to happen once.

Right now both places do the same thing. They call GeneralCalibrationTab.SetClibrationSettoInstrument with the accessor, a guid array and parentCtrl cast to Panel. They catch CalroVex.XmlRpc.TAXmlRpcException and show a TAMessageBox with the FailedToSetCalibrationTitle and CalibrationNotSetCorrectly resources, an OK button and a warning icon. The only difference is the guid source. The first handler uses GetSelectedSetGuids(), which reads from all calibration tabs. The second uses GeneralCalibrationTab.InstCalSetGuids. The copies are already drifting in indentation, and a change to one could easily miss the other.

I'll pull the send-and-report logic into a private method that takes the guid array. The surrounding SuspendLayout, ResumeLayout and cursor reset stay in each caller, because they bracket more work than just the send. In the first handler the ResumeLayout and Cursors.Default lines currently sit after the try/catch, so they must stay in the caller. If they moved into the helper, the second handler would reset layout twice.

Behavior should not change. Only TAXmlRpcException is caught, so any other exception still propagates exactly as it does today. Passing parentCtrl as Panel keeps the same null-if-not-a-Panel semantics. A test should confirm two things for both paths. First, a rejected set shows the warning once, and layout and the cursor are still restored afterwards. Second, a successful set sends exactly the guids each path supplied.